When a personal user's profile is created automatically, only the username and email are passed along, so the user's mobile number never reaches the stored profile. Separately, the detailed-profile update still takes a free-text job-title value ("zhicheng") in the slot where the form now needs the person's height as a whole number. The profile business layer should carry the mobile number into the default profile and accept and store height as an integer, so the profile data matches what users actually enter.

Today AutoCreateDefaultDetails in the Profile class takes pname and email. It normalizes both with StrEncode.FormatStr, trims them and lowercases them. Then, if GetPersonDetails returns no rows, it calls the DAL's CreateDefaultDetails with those two values only. A mobile number has no path into that default row. UpdateProfileDetails2 passes a long list of fields through to the DAL. One of them is a string zhicheng in the second-to-last position, and height is missing from the list.

I am adding a mobile parameter to AutoCreateDefaultDetails and passing it straight through to CreateDefaultDetails. For UpdateProfileDetails2 I am replacing zhicheng with an int ShenGao in the same position, so the call order to the DAL stays aligned. This means the DAL signatures for CreateDefaultDetails and UpdateProfileDetails2 must change to match. Every caller of these two BLL methods, probably registration and profile-edit pages, also needs updating. That includes parsing the height input to an int before the call.

I considered adding overloads to keep old callers working. I chose not to, because the old zhicheng argument would have nowhere meaningful to go. I am leaving mobile unnormalized, unlike email, since lowercasing adds nothing for digits. Whether it should be trimmed still needs a look. A null mobile would go straight to the DAL, so I need to check how CreateDefaultDetails handles it.

A test should check three things. Auto-creation stores the given mobile when no profile exists. Auto-creation leaves an existing profile untouched. An update persists the integer height in the right column rather than in the field that used to hold zhicheng.